The media cell content no longer fits the message media model. A media's stored size is now whole-pixel width and height and can no longer be assigned directly. When a picture's real size loads, the cell should still record that size on the media and rebuild its grid. Helpers for the cell also need to live in a separate source file.

Right now, when the first media item's loaded size differs from `media.size` (checked with `Approximately`), the cell writes the float size straight into `media.size` and calls `SetUpUI` to re-lay the grid. The comparison now works through an extension that takes an integer size and a float `Vector2`, which suggests `size` has become a `Vector2Int`. So the direct assignment no longer matches. I'll go through the media's `UpdateSize` with `Mathf.RoundToInt` on each axis. That keeps the media in charge of its own size. Casting would truncate, so rounding is the better choice. I'm also making the class `partial`, so that instantiation, localization and panel lookup can sit in a companion file.

One edge case needs a look. If a loaded size is fractional, the rounded stored value may never be `Approximately` equal to the incoming float. The check would then fail on every resolve and call `SetUpUI` again each time. A test should check three things: a newly resolved size is stored rounded, the grid rebuilds once, and a second resolve with the same size does nothing.